Opening the GI database from the comment-label transfer and edit entry points relies on whatever the connection helper does by default when it hits an error. That behaviour should be stated in the calling code. A failed connection should show the user an error dialog and should not end the program, so an interactive billing session survives a bad connection attempt. The same decision should read the same way at every call that opens the GI database across the DAO layer, so nobody has to dig into the helper's defaults to learn what happens on failure.

In this file, three places open the SQL Server connection with `ClassesDAO.LibraryBdd.OuvrirBaseSqlServerADO(strChgtMisArg.strArg, 3, EnumBaseOpened.BaseGI)`. The first is in the transfer/copy routine, for the confirmation step. The second is in the same routine, reopening for the real work after `CloseBaseSqlServerADO`, and this reopen only runs when `bContinueOk` holds. The third is at the top of `LancerEditerLibelleCommentaireEntite`. None of them says how an exception inside the open is handled, so that choice sits entirely with the helper. That means a reader of this file can't tell whether a failure shows a dialog or ends the process.

I plan to pass `CalneLia.BillingCore.Database.EnumAffDialogException.Yes` and `EnumEndPrgException.No` to each call. I'm not going to change the helper's defaults. Every caller in the DAO layer would inherit the new behaviour silently, and the aim here is the opposite: each call site should show its choice. Other DAO files are getting the same pair on their `OuvrirBaseSqlServerADO` calls, plus matching arguments on `ExecuteRequeteSqlSvrADO` and `AfficherDialogBoxErrorWithException`, so this file should match them. I'll spell out the fully qualified enum names as they do. I still need to confirm that an overload taking these five arguments exists with this parameter order.

None of the control flow changes. The first connection is still closed before any work starts. The second open still happens only when `bContinueOk` is true. `SupprTempJournal` and `SupprTableErreur` still run right after the open. There is one edge case. With program termination off, a failed open now returns to the caller, and the journal cleanup runs on a connection that may not be open. I should check what the helper leaves in `strTbaSql` after a failure. A test should force a connection failure at each of the three sites and check that the process stays alive and that the error is reported to the user. A second test should confirm that a normal run still clears the journal and produces the same report.